Employee address tracker results stored without any suggested-address row are lost when alerts are rebuilt from the cache. Results for employees with no checksum record are also lost. An employee with an invalid address and nothing to suggest then shows no alert at all. Those cached results should come back as alerts, and only results the user has marked as ignored should be hidden.

The cache query in the address tracker joins GS_EEAddressTrackerResults to GS_EEAddressTrackerResultSuggestions with an inner join, so any stored result with no suggestion row disappears. It also left-joins GSDPIChecksums and then filters on h.LastChangedReason <> 'Ignored'. A missing checksum row gives NULL there, and the comparison is not true for NULL, so the left join behaves like an inner join. I plan to change the suggestions join to a left join and select a computed HasSuggestion flag from whether e.AddressTrackerResults_ID is null. The WHERE clause becomes an explicit IS NULL OR <> 'Ignored' check. In the read loop, the employee's AddressAndValidation entry is still created. For rows with no suggestion I skip reading the suggested-address columns, since they would all be null.

The test should cover both gaps together. It clears the suggestions, the results, and the KING0001 checksum row. It then inserts one InvalidAddress result for KING0001, calls SetAlertsFromCache, and expects AlertCount to be exactly 1. That proves a bare result is read back as exactly one alert.